The hab UI buttons that follow world locations land in the wrong place. A camera screen point of (100, 200) ends up at anchored position (1060, 740), far off toward the top-right. Each button should sit over its world location, converted into an anchored position centred on the 1920x1080 reference.

Right now the loop converts `button.mButtonLocationWorldspace.position` to a screen point with `m_Camera.WorldToScreenPoint`. It then adds half of a 1920x1080 reference size, (960, 540), and assigns the result to the button's `RectTransform.anchoredPosition`. Screen points are measured from the bottom-left corner. An anchored position measured from a centre anchor needs that half-size taken away, not added, so every button is pushed a full reference size too far up and right. I'll flip the sign so the offset is subtracted, and correct the comment's worked example to (-860, -340).

This still assumes the screen resolution matches the 1920x1080 reference. Probably worth a later look, but out of scope here. The existing test asserts `screen.x + 960f, screen.y + 540f` and needs to expect `screen.x - 960f, screen.y - 540f` so that it pins down the corrected mapping.